The FileType property that gives a file type's extension label is misspelled "ExtentionLabel". The misspelling keeps spreading into every caller that builds configuration-file search patterns, filenames and tree filters. Please correct the spelling to "ExtensionLabel" everywhere it is defined and used, so the API reads correctly. Behaviour must not change.

Several places read new FileType(FileTypes.Configurationdata).ExtentionLabel.ToUpper() and compare it against FileInfo.Extension.ToUpper(). In this file that happens when the combined name is set, when a FileTreeViewItem is handled, and when a folder node with no items is filled. Elsewhere the same value builds a Directory.GetFiles search pattern and a config filename, and it filters the files in the diff tree. The only problem is the spelling. The value itself is correct: the diff tree comment notes that it must include the dot.

I am doing a plain rename rather than keeping the old name as an alias, because an alias would keep the misspelling in use. The property declaration in the FileType class needs the rename too, as do all remaining callers and comments. Any reflection or binding that uses the string name still needs a check. The build is the main guard here. A test only needs to confirm that ExtensionLabel for Configurationdata still returns the same dotted extension as before, so that matching and generated filenames are unchanged.